The scene that the player code builds for tests has no GMT screen table. Going from the time button to the date-time screen's GMT button cannot reach a table of offsets, and there are no auto or manual buttons to click. So nobody can check that picking an offset works. The scene should have that screen, with its offset table laid out and named as in the editor. Then a test can click an offset, see it become the date's manual GMT offset, and click auto to switch back.

Today the builder sets up the structure boxes, the time play slider and the view options. Then it wires the UI, Control and sss3 components, followed by every MonoBehaviour under the three roots. Nothing creates ui.ScreenGMT or the table under it. A test that clicks "UI/ScreenDateTime/ButtonGMT" and then looks under "UI/ScreenGMT/gmtTable" has nothing to find. I still need to check that the date-time screen and its GMT button are already built elsewhere.

I'll add one more build step before the wiring, so the wirer sees the new components and fills in their references like the rest. It creates ScreenGMT, the gmtTable with buttonAuto and buttonManual, a cellsParent, and the row and cell prefabs. The cell prefab gets its topic text. I won't write rows and cells by hand. I'll let the table's own CreateTable make them, so the names (such as "GMTTable_Row_[1]->[6]/GMTTable_Cell_[3]") and each cell's stats match what the real screen produces. The prefabs are inactive templates, so their copies probably come out inactive too. After CreateTable I'll activate every entry in table.rows and table.cells, or clicks and activeInHierarchy checks would fail. The prefabs themselves stay inactive. The wiring pass uses GetComponentsInChildren with true, so those inactive templates still get wired.

The test should open the GMT screen through the real buttons and assert that ui.Screen is GMT. It then clicks the cell in row [1]->[6], column [3], and checks four things: gmtType is Manual, GetGMTOffset is 3, DateLocal equals Date plus three hours, and that cell's stats.sel is set. Finally it clicks buttonAuto and checks that gmtType returns to Auto and that the auto button is the selected one.